When loading the recording configuration from the device fails, the setup UI leaves the busy/wait cursor stuck, so the window looks hung even though nothing is happening. Saving the config can also throw when the post-alarm seconds box has no selection. A failed load should return the cursor to normal, and saving should still work when the seconds box is unset.

In the loader, a failed call to cgi_request.GetResponse(5) returns at once. That path skips the Dispatcher call that would normally run. The caller has set Mouse.OverrideCursor to a wait cursor, and nothing clears it on this path. I'll clear OverrideCursor to null before returning, through Dispatcher.Invoke, since this runs on a worker thread and the cursor belongs to the UI thread. reccfg_list still keeps its old data on failure, which is acceptable. I'll update the comment to say so. The unlocked list reassignment further down is a separate concern and stays as it is.

When saving, post_ev_secs unboxes cbox_post_alarm_time.SelectedValue with an (int) cast. That throws when the value is null. If it is null, I'll fall back to the seconds part of the current config, cur_reccfg.post_ev_secs % 60, and use 0 when cur_reccfg is also null. The minutes box keeps its plain cast, so an empty minutes box could still throw. That probably needs a separate look.

Tests should cover two things. The cursor must be cleared after a load that fails or times out. A save with no seconds selection must keep the previous seconds value and not crash.